Our style calls for every if statement to use braces, even when its body is a single statement, but AddGold's Draw method still has a one-line early return with no braces. Bring it in line so the codebase reads consistently and a later edit can't accidentally slip a statement outside the intended branch.

AddGold.Draw returns early on one unbraced line when change is zero or Time.time is past shownUntil. Otherwise it draws a label beside the gold counter: tan-gold "#dab876" with a plus sign for gains, red for losses. The early return behaves correctly. The only problem is its form, which breaks the rule that each if body sits in its own braced block. The same pass is going through Timer.Tick and DialogBox, so this file should match them. I'm also dropping the summary doc comment on the class, as the other files in this pass do.

The condition has to stay exactly as it is: the same two tests joined by an or, with the same comparison against shownUntil. That way the label's timing doesn't change. Nothing about the rendering changes either, so no new test is needed. A quick check that the label still appears and expires on time is enough to confirm nothing slipped.